Equipping a weapon that shortens the roar's recharge turns compounds the reduction every time player attributes are recalculated. With the book equipped, two recalculations should still give the same cooldown. Switching to another item, such as the wooden shield, should restore the scene's normal value. The cooldown should always be computed from the scene's base value.

Right now `tiempoRugido` on FuncionesGenericas is both the scene-configured base cooldown and the value that weapon attributes modify. `cargarAtributosArmas` in InfoPlayer applies the weapon's attributes on top of whatever is currently stored. Because of that, a reduction like the book's stacks on each call, and taking the weapon off never brings the original back. I want to keep the inspector value and the working value apart. I'll add a `tiempoRugidoEscena` field, fill it in `Awake` from `tiempoRugido`, and have `cargarAtributosArmas` reset `tiempoRugido` from it before looping over the weapon attributes. I could instead subtract the bonus when a weapon is unequipped, but that breaks as soon as any recalculation path forgets to undo it. Resetting from a base on every pass avoids that.

`Awake` runs before anything recalculates, so the copy captures the scene value and not an already modified one. `restaurarAtributos` also needs to end by reloading weapon attributes, so that a recalculation re-derives the cooldown and keeps it. A test should call `restaurarAtributos` twice with "Libro" as the secondary weapon and expect 4. It should then switch to "EscudoMadera" and expect 5.